The mobile pad test in the stage only proves that the circle pad reports a direction and that the fire button registers a press and a release. Nothing checks that these controls actually drive the hero. On a phone, a player could drag the pad and tap fire while the hero does nothing, and the suite would still pass. The test should wire the pad and fire button to the hero as the stage scene does. It should then show that a drag moves the hero, that holding fire charges with visible feedback and no shot yet, and that releasing fires a shot.

Today the test builds a stage with StageScene.Build but throws away the result. It hangs a MobilePadScript with its circle pad, no-touch pad and fire button on a fresh GameObject, then drives touches. It asserts the pad's viewport x and axis during a drag, and that the axis goes back to zero and the viewport settles at 0.15 when the touch ends. For the fire button it presses the mouse for a single frame and checks hasTouch and isTouched. The hero never sees any of this, because its leftTouchPad and fireTouchButton are not set. The test's name promises a direction and a fire, but it only exercises the widgets.

I want to keep the StageScene and set s.hero.leftTouchPad and s.hero.fireTouchButton to the mobile pad's parts, as the stage's scene links them. I prefer this to a separate hero test with stubbed inputs. The point is the path from touch, through the pad, to the hero inside a real stage. The widget checks already here stay as they are and anchor that path.

For movement, I record the hero's position and move touch 3 to (-418, 100). I run 0.3 s so motion can build up, then assert two things. The pad's axis y is -1, because dragged up the pad points down. The hero's y has risen by more than 50. That loose bound tolerates speed and frame timing and still fails if the hero stays put. The inverted axis is odd, but it is what the hero reads, so I pin it down together with the upward motion.

For firing, a single frame of press is too short to see a charge, so I hold the mouse for 0.5 s. While it is held, the button's sprite alpha should be 0.54, and the hero's chargingEffect should be playing. No SimpleShotScript projectile should be active yet, so nothing fires on press. After release, isTouched holds on the first frame as before. The projectile may only spawn on the hero's next update, so I run one more frame. Then I check that a SimpleShotScript is active through ProjectileManagerScript.instance and that the alpha has dropped back to 0.27.

Other tests for stage control are probably changing alongside this one, for example the boss checkpoint test that now checks the hero moves and fires. If the hero's touch handling is broken, this test will expose it. That fix belongs in the hero code, not here. I also rename the test to match what it now proves.